The main menu has no way to tell returning players about something new, such as spinning. After a run, the menu should show one short message the player has not seen yet and highlight the menu buttons it is about. It should stay until the player closes it, and once closed it should never come back. Its title and body should come from the translation data so they can be localized. Separately, tapping Credits in settings should show the credits text in the same style of panel, opened at once and staying until closed.

Today `MenuState` does three things when it activates: it may start the first-run introduction, it subscribes to the settings events for cheats and tutorial, and it counts controllers. Deactivating undoes the subscriptions, hides the UIs and stops the introduction. Nothing here shows a message. There is a `MenuMessageUI` component with open and close behaviour and an `OnClosed` callback, but it is not wired to the menu, and settings' Credits tap has no handler here.

I'll give the state a serialized array of messages. Each one has an id and the `Image`s to highlight. The texts are looked up as "<id>-title" and "<id>-body" through `Localization.Instance.LocalizationModel`, so adding a message is just data plus translations. On activate, if `PlayerData.SessionsSinceLastMessage > 0`, I take the first message with `Array.Find` that `PlayerData.HasSeenMessage` rejects. I show it over `menuUI` and, when it closes, mark it seen and reset the session counter to 0. Resetting the counter means at most one message per gap between sessions, not one every time the menu reactivates. The place that increments that counter, and the seen-message storage in `PlayerData`, still need a look to be sure they behave that way.

The panel plays a one-way slide-in and out, so reusing one instance is awkward. Instead I instantiate a copy of a hidden template for each message and destroy it on close. `ShowMessage` first calls `HideMessage`, so two panels never stack. `OnDeactivate` also hides, so a message never outlives the menu. I set `OnClosed = HideMessage` before the caller adds its own handler with `+=`, so both run. The order matters: assigning after the caller would drop the seen-marking.

Credits reuse the same path with the id "credits" and no highlights. They are parented to the template's parent rather than `menuUI`, probably so they sit above the settings screen, and they are opened immediately with `Open()`. The run message is left closed behind its "NEW" open button for the player to tap. Opening straight after creation can collide with the slide-in tween, which would push the panel back out. So `MenuMessageUI` needs a `container.DOKill()` before animating open. The host setup also has to build the template, deactivate it, and register the spin message with the spin button as its highlight.

Tests should cover both flows. For credits: tapping Credits, waiting, then looking at the screen shows the "Credits" title with "Made with Unity" exactly once, and no `UI/NewNotification` appears. After a full run, opening and closing shows "Spin to win" before the close and no title after it. With the saved `SessionsSinceLastMessage` forced back to 1, a fresh start must still show no message, because that message is marked seen.